The tile movement script is hard to read because its names say nothing about what they hold or do. The idle-animation state sits in a variable called `ss`, and the two movement handlers are just `TileMovement_Fun1` and `TileMovement_Fun2`. These names should describe the idle animation state and which input style each handler serves. Behaviour must stay exactly the same.

In this script a random idle state from `UnityEngine.Random.Range(1,4)` is stored in `ss` and passed to the Animator's "state" integer. The existing comment already explains that this yields 1, 2 or 3, with 4 reserved for when `check` is raised, so `idleState` fits. The per-mode switch on `AppController.stMod_id` sends modes 1 through 3 to `TileMovement_Fun1` and mode 4 to `TileMovement_Fun2`, and nothing in those names tells a reader how the modes differ. I'll call them `TileMovement_SwipeFun` and `TileMovement_TapOrSwipeFun`, keeping the existing `TileMovement_` prefix and `Fun` suffix so the pair still reads as a family. The new names go by the input style each handler is meant for. The mode-to-handler routing itself does not change.

This is a pure rename. The Animator parameter string "state", the random range, the switch cases and both method bodies stay as they are. The methods are private and called only from the switch, so they need no outside updates, but I should probably search the project for string-based calls such as SendMessage or Invoke that use the old names, since those would break silently. The same cleanup is going on in the ball, UI, leaderboard and grid scripts. A test would check that modes 1 to 3 still reach the first handler and mode 4 the second, and that the idle state stays between 1 and 3.